When the pretreatment panel is rebuilt, for example after the rack or tray selection changes, its layout is not fully reset. The table layout keeps whatever extra columns and rows an earlier build added. The vial panel also keeps its old child controls and stays visible. Each rebuild should start from the same clean state the panel had when first constructed, so stale controls or a distorted grid never show through.

The rebuild routine already disposes each control in `_tableLayoutPanel` and clears its `Controls` collection before deciding what to show, including the branch where `_rackSpecified` is false. Clearing controls does not shrink `ColumnCount` or `RowCount`, though. If a prior build grew the grid, the next build inherits those dimensions, and the sizing can drift across rebuilds. `_ultraPanelControlVial.ClientArea` is never cleaned either, so its earlier children and its visibility carry over into a layout that may not want them.

I'll capture the designer's column and row counts right after `InitializeComponent` in the constructor and keep them in readonly fields. On each rebuild I'll restore them, because hard-coding the numbers would break silently if the designer changes. For the vial panel I'll dispose its children from a snapshot array, since disposing removes the control from the live collection. Then I'll clear the collection and hide the panel, and any later step that needs it can make it visible again. I still need to check that the later build steps set the vial panel's visibility themselves. A test should rebuild twice with different rack setups and check that the grid dimensions match the initial counts and that the vial panel holds no leftover controls.